Players who never pay for ad removal should see a skippable video ad when they start a round once enough play time has gone by, so the free game can earn something. Anyone who has removed ads must never see one. No ad should appear early in a session.

The test suite has no check yet for interstitial video ads. The test I'm adding pins down three cases. Clicking Start right away logs no "ad: video" event. After 5460 frames, which I read as about ninety-one seconds at sixty frames per second, the next ClickStart does log one. With the "AdsRemoved" PlayerPref set to 1, waiting the same time still logs none. I call Start() between the cases so each one begins fresh, and I set the pref after that reset so the reset cannot clear it. I check Engine.Events, not the screen, because the ad is a platform call and not a UI element.

On the game side, the ad check belongs where a round starts, not on a timer, so play is never cut off partway through. The code also has to read the removal flag before it decides to show anything. I'm leaving the exact threshold boundary and whether the timer resets after an ad to later tests.